The project-information class in SolmeLix.Bridge exposes its file-system helper and its custom data-location setting under "Evrelix" names, while the surrounding API (DelsysParameters and the code built on it) uses "Delsys". New callers, such as the project and subject pickers in Plot_and_Store and the new test suite, reach for ProjectInfo.DelsysFileSystemManager and CustomDelsysFileSystemLocation, and today those names don't exist, so that code doesn't build. Please make these public names consistent with the Delsys naming. Folder layout, the default location and the saved working-directory file should behave exactly as they do now.

Right now ProjectInformation holds an EvrelixFileSystemManager instance in a get-only property of the same name. It also has a CustomEvrelixFileSystemLocation property whose setter returns early when the value hasn't changed. Otherwise the setter stores the value in _customEvrelixFileSystemLocation and rewrites the location info file through a StreamWriter. The constructor assigns the location through that property, falling back to Documents/Evrelix, so the info file exists after the first run. After that, InitializeFromFileSystem asks the manager for projects, subjects and today's trials, and picks the first project, the first subject and a trial name. The ProjectName and SubjectName setters register the new folder with the manager and then call UpdateTrialNumberToNextInFileSystem. That method and GetNextTrialNumber also go through the manager.

The problem is only naming. Code that now depends on this class expects Delsys names. The new ProjectFileSystemInterface and SubjectFileSystemInterface call ProjectInfo.DelsysFileSystemManager.GetProjects, AddProject, RenameSubject and the rest. The new tests set Info.CustomDelsysFileSystemLocation before choosing a project and a subject. Neither of those compiles against the Evrelix names, and they sit next to DelsysParameters, so a single vocabulary on the public surface makes sense.

I'll rename the manager property and its type to DelsysFileSystemManager, and the location property to CustomDelsysFileSystemLocation, then update every use inside the class. I also considered keeping the old names as forwarding or obsolete aliases. No caller needs them, though, and two names for one piece of state on a class everyone reaches through DelsysParameters.Instance.ProjectInfo would only confuse people. I'll leave the private fields (_customEvrelixFileSystemLocation, _evrelixFileSystemLocationInfoFilePath), the constructor parameter, the "Evrelix" default folder segment and the "Evrelix, Inc" application-data segment as they are. Changing the default folder or the info-file path would move where existing installs keep their data and their remembered location, and this task is about API names, not storage.

What has to change along with it: the manager class itself has to be renamed to DelsysFileSystemManager in its own file. Any other references to the old property or type names, probably in the UI view models and settings code, need a search and an update. Nothing about serialization depends on the property name, because the setter writes only the raw path, so the saved file stays readable across the rename.

Edge cases stay where they were. The constructor still assigns through the renamed property, so the file is still written on the first run. Assigning the same value still writes nothing. The manager is still created as a property initializer, which means it exists before the constructor body assigns the location. I need to keep that order, because InitializeFromFileSystem and the ProjectName and SubjectName setters all use it, and the setters call it whenever a name changes. I'm not touching auto-increment: with DoAutoIncrementTrialNumber off, the trial number is still left alone.

A test should set CustomDelsysFileSystemLocation to a temporary directory, set a project and a subject, and record a trial. It should then check that the files land under the location, the application name, the project, the subject, the yyyy-MM-dd date and Trial_n, which is what the new EldaDexTests expect. It's also worth checking that setting the location writes the path to the working-directory file. Finally, the pickers' GetItems and AddItem calls should go through DelsysFileSystemManager and return the folders that were created.